A drawing made in the sector editor over a segment is saved with the match, but only as its rendered image. Once the match is read back from the store, for example after the app restarts, the editor no longer has the drawing's shapes. Tapping the key position's edit button in the navigator then shows nothing to edit, so the user cannot change the arrow they drew. The drawing document itself has to be kept in the stored match and restored on load. The editor should reopen on the same shapes.

Right now the Drawing's write method puts out only ImageUri and ImageUriRemote. The read side creates the drawing through the factory and fills in those two URIs. DrawingDocument is treated as editor-only state and the comment says so outright, which means a reload always leaves it empty of content. That is why the editor comes up blank. The library base can't know the drawing model's types. The object it holds is the Model side's DrawingDocumentWrapper, which the factory's drawings probably create already. So I'll make the wrapper IXmlSerializable and have Drawing only talk to that interface. The wrapper's WriteXml and ReadXml can use the existing XMLSerializer and XMLDeserializer, so the stored form is the drawing model's own XML.

On write, if DrawingDocument is IXmlSerializable I wrap its output in a "DrawingDocument" element. On read, I look for that child element, and it only matters when the factory-created drawing holds an IXmlSerializable to read into. If the element is missing, as in older documents, or the factory's drawing holds no such object, nothing happens and the image URIs still load. The reading side gets an XElement, not a reader. So I build an XmlReader over the element's text with IgnoreWhitespace and call MoveToContent. This matters because the document's XML may have kept indentation, and whitespace nodes would probably trip the deserializer. The wrapper also has to handle an empty element by skipping it, since WriteXml writes nothing when there is no document.

The comments on the class and on DrawingDocument need updating as well. The app test should store a drawing and evict the match from the presenter cache so it is read again from the store. Then it opens the tagger, taps the segment's edit button, and asserts that the sector editor opens with a single ILine in the view drawing document.